The plan revision number 4 is written out as a bare literal in several places: the preview drawing, plan creation in Engine, the start check and the pause check in TickOrder. Job already declares CurrentPlanRevision as 4, and a doc comment says the literals match it. If the revision is ever bumped, some of these checks could silently disagree. Which plans get previewed, written, started or paused should all follow one source of truth.

Right now Draw in the preview code returns early unless job.PlanRevision equals the literal 4. In Engine, new jobs are written with PlanRevision=4. Start rejects plans below 4, and TickOrder pauses active jobs below 4. Job.CurrentPlanRevision is also 4, but nothing ties these places to it. The Job comment even admits the duplication by saying the constant matches "the literal checks in Engine". The risk is drift. Suppose someone raises the constant. Engine would keep writing revision-4 plans, and the preview would keep showing only revision 4, while the read-side checks on Job moved on. That mismatch is hard to notice.

I'll replace every literal with Job.CurrentPlanRevision. The comparisons stay exactly the same: equality in Draw, and less-than in Start and TickOrder. I won't introduce a helper like IsCurrent, because the comparisons differ slightly and the constant alone removes the duplication. I'll reword the Draw summary to say "current revision" and the Job comment to describe the relationship rather than the number.

Behaviour today shouldn't change at all, since the value is still 4. One thing to test: with the constant bumped, a freshly planned job should preview and start. An older-revision job should not preview, start should throw raa_engine_019, and an active older job should be paused in TickOrder.